The screens check the read privilege before showing records, but they don't all use the same ePrivileges member. Some use AllowRead and others use Show. Every "show records" check should test one consistent view privilege, so that access behaves the same on every form.

Right now this form calls PrivilegeValidation with ePrivileges.AllowRead in two places. If the check fails, it shows "No user privileges assigned for this operation" with the title "ShowRecords" and returns. Other forms guard the same action with ePrivileges.Show. Two names for one concept is how forms drift apart. It also probably means the enum itself is being settled on a single member, View. If AllowRead or Show goes away, the old call sites stop compiling. If they stay, they can map to different stored rights. So I am switching every read check here to ePrivileges.View, and the other forms' Show checks as well.

I am only renaming the privilege and the XMLFiles file type. I'm not touching the message text, the early return, or the ordering. The check still runs before any query, and a failed check still leaves the grid as it was.

I still need to search the whole project for leftover AllowRead and Show references. I also need to check how BLMstrUserPrivileges maps the stored privilege string to View.

A test should confirm two things: a user who holds the view right sees the records, and a user who lacks it gets the message and no query runs.